The console test harness for the front plugin has no way to try a promocode on the current order. Testing the SailPlay loyalty integration by hand needs a command that checks a code and, if it is valid, applies it to the order as a coupon, then prints the outcome. It would also help to see the order's id next to its number when an order is opened. And "bill" should stop echoing the whole printed bill, reporting only a failure.

The harness reads words from the console and dispatches on the first one. It either opens an order or finds one by number, then prints only "Заказ" plus the number. Sub-commands cover adding items, clients, barcodes, buttons, menu items, bills and payments. Nothing touches loyalty promocodes, so exercising the SailPlay flow means going through some plugin button path rather than entering a code directly. Since the plugin services are keyed by order id, printing the id beside the number makes log correlation easier.

I'm adding a "promocode" case that takes the rest of the line as the code. It resolves ILoyaltySailPlayService from the front and calls CheckPromocode. Only when the status equals LoyaltySailPlayService.PromocodeStatus.Ok does it resolve IOrderCouponService and call AddCoupon with the order, the code and front.Host. That mirrors what the real front flow probably does, instead of calling the host directly. The status is printed either way, so a rejected code is visible. Resolve, the service interfaces and the AddCoupon signature probably need checking or adding in the plugin project. Like the other cases, an empty rest is passed straight through.

For "bill", PrintBill's result is currently printed, with a fallback message when it is null. I'll print only the failure message and drop the bill text, which is noise in the console. A manual check should confirm that a valid code ends up as a coupon on the order, that an invalid one only reports its status, and that the order line shows both number and id.